The tool that builds a new mod folder from a game item reports success even when it fails. If the folder can't be created, the item file can't be copied, or, in "All files" mode, the model can't be copied and its reference rewritten, it still writes the modDesc and shows OK. The user is left with a half-built mod that looks finished. When any of these steps fails, the tool should show "ERROR!" in the status label and stop before writing the modDesc. OK should appear only when everything the chosen mode needs was actually copied.

The handler runs a chain of nested ifs. It creates the new directory with FILE_WORKER.CreateDirectory. Inside that, it copies the item file with FILE_WORKER.FileCopy. Inside that, when RadioButton_all is checked, it calls Copy_i3d. Once the nested block ends, execution always goes on to build the modDesc and report OK, whichever branch failed. Copy_i3d is void and catches its own exceptions. A missing base or filename element, an unreadable document, or a model copy that doesn't go through is only logged through GLOBAL.Logger_. The caller can't tell whether the model arrived or whether the filename reference was rewritten.

The fix has two parts. First, Copy_i3d returns a bool. It returns true only at the point where it rewrites base/filename to the bare file name and saves the document. Every other path falls through to false: a null document, the condition around the rewrite not holding, or the catch. Second, the handler keeps a local copied flag that starts false and becomes true after the item copy succeeds. In "All files" mode it is overwritten with Copy_i3d's result. After the directory block, a false flag sets Label_status to "ERROR!" and returns early. I prefer this to wrapping the steps in exceptions or checking afterwards whether files exist on disk. The helpers already report success as booleans, so one flag keeps the flow flat and readable.

Some edge cases. In item-only mode the model step is skipped, so a successful item copy is enough for OK. A failed directory creation leaves the flag false, so that case now reports an error too. The early return means a directory created before a later failure, and possibly a copied item file, stay on disk. Whether that leftover needs cleaning up still needs a look. I'll update the comments in Copy_i3d and above the flag to describe the new contract.

A test should cover these cases:
- An item copy that fails gives "ERROR!" and writes no modDesc.
- In "All files" mode, an item whose XML lacks base or filename gives "ERROR!".
- A full successful run in each mode still writes the modDesc and reports OK, and in "All files" mode leaves the filename element reduced to the bare name.